Namespace usage in the Core project is inconsistent. Some types sit in unexpected namespaces, and some references spell out full namespace paths while others rely on usings. The model types should be reachable under one consistent namespace so references stay short and readable.

In this calendar service interface, every member that deals with `GoogleCalendarConfig` spells out `PraxismanagerV2.Core.Models.GoogleCalendarConfig`. This covers `GetCalendarConfigs`, `SaveCalendarConfigs`, `GetCalendarConfig` and `RefreshAndGetCalendarConfigsAsync`. The file sits in `PraxismanagerV2.Core.Interfaces`. I am also moving `GebuehDbContext` out of `Core.Database` into `Core.Models` and gathering DTOs and import helper types there, so `Core.Models` becomes the single home for these types. With that done, the long prefix is just noise.

I will shorten the four signatures to the plain `GoogleCalendarConfig`. Only the spelling changes. The return and parameter types and the member names stay the same, so implementers need no edits. The short name only resolves if the file imports `PraxismanagerV2.Core.Models`, which it probably already does, but I still need to check the top of the file. I also need to look for any other `GoogleCalendarConfig` in scope that could make the name ambiguous. The test is simply that the solution builds and the implementations still satisfy the interface.